The test harness cannot get past the profile panel's first-open walkthrough. Its skins, speed-and-flares and colors info screens have buttons that scripted tests cannot press. Tests need to dismiss each screen in turn and then reach the outfit controls.

The static Scene class keeps a list of pressable action names such as "ProfileMenuPanel.NextBodyOutfitClicked" and "ProfileMenuPanel.BuyPlayerSpeedClicked". A "press X" command can probably only target names in that list. On first open the profile panel shows a walkthrough starting with skinsInfo, but the buttons that close each info step are not in the list. A test can confirm the walkthrough is showing but cannot move through it. I'll add SkinsInfoClicked, SpeedAndFlaresInfoClicked and ColorsInfoClicked to the list, next to the other ProfileMenuPanel entries. This follows the existing pattern and avoids a special way to skip the walkthrough, so tests exercise the real click path.

I still need to check that ProfileMenuPanel has handlers with exactly these names, because a wrong string would probably fail only when pressed. The test in MenuTests should press each button in order. It should assert that skinsInfo leads to speedAndFlaresInfo, then to colorsinfo (note the lower-case "info"), and that colorsinfo is gone afterward. Only then should it go on to the outfit checks.